The dirty-property merge check throws a NullReferenceException when the stored persistence value of a property such as AlternativeIssue, Certificate, Name or Realm is null. A property that was null before and is null now should count as equal. A null-versus-value pair should simply count as unequal, so merging works for entities with unset fields.

Right now each case in the switch over dirty properties calls GetPersistenceValue(name).Equals(otherObj.X). When the property was never set and its persistence value is null, that instance call throws. The merge then fails with an exception instead of returning false. Strings and other reference-typed fields such as Certificate or Realm can easily be null, so this is not a rare path.

I'll use the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b), so the non-null behaviour stays as it is. Adding explicit null checks before each call would work, but it is noisier and easy to get wrong. The same pattern appears in several other entity classes, and those need the same fix. Tests should cover null/null (equal), null/value and value/null (not equal), and two equal non-null values, which should still compare as equal.